Several report forms each build the condition for a single filter field through their own private helper, and some of these helpers return nothing at all. This report's storage filter should come from the same shared field-condition logic the other report forms are moving to, so that filtering behaves consistently across reports.

This report assembles its filter text in cns2 one part at a time. Each part goes through the same guard: it is appended, wrapped in the two separator strings, only when its length is greater than three. The storage part comes from GetStorageCondition, a helper specific to this form, called with a field name taken from the string table. In the sibling reports, similar private helpers (GetFieldCondition, getCommaSeparatedSearchBoxValues) turn out to be stubs that return an empty string. They are being replaced by one shared BuildCondition call, probably provided by a common base or helper. I want this form on the same path rather than keeping a local copy whose behaviour can drift from the others.

I change only the storage call and keep the same field argument and the same length-greater-than-three guard. GetCarCondition and the other parts stay as they are. If nothing else calls GetStorageCondition, it can probably be deleted, as the stubs are elsewhere, but I still need to check for other callers first. A test should confirm two things: with a storage value chosen, the condition appears in cns2 between the separators; with none chosen, cns2 is unchanged.